Several methods in the BaseLinker integration put a result into a throwaway local variable and return it on the next line. This adds noise without adding meaning. The methods should return their results directly, with behaviour left exactly as it is, so the code is easier to read.

The explicit conversion from ArticlePriceDetails to ArticleDataRowMapped builds a new ArticleDataRowMapped from the article id, discount group id, prefix, the base sales currency id cast to int, the base sales price and the negative-discount flag. It stores that in a local named `a`, leaves a blank line, and returns `a`. The local has no name worth reading, is never debugged or changed, and only makes the operator longer. I want to return the constructor call directly and keep the same arguments in the same order, including the `(int)` cast.

The same pattern shows up in the DB access class. There, `ret` holds the result of `connection.Execute` or `QuerySingleOrDefault` inside the `using` block and is then returned, so I will tidy those the same way. Returning from inside the `using` still disposes the connection, and the surrounding catch still sees any exception. Nothing should change in behaviour, so existing tests of the mapping and the DB calls are enough. A mapping test could check that each field maps through as before.